Setting NbMaxAudioSources on the SoundManager at runtime piles a new set of AudioSource components onto the GameObject without removing the old ones. The old components build up and keep playing or using resources. Changing the count should leave exactly the requested set in place.

Today the NbMaxAudioSources setter stores the new value and, going by its comment, ends up in InitAudioSources. That method clears m_sources and then adds m_nbMaxAudioSources fresh AudioSource components through gameObject.AddComponent. Clearing the list only drops the references. The components themselves stay attached to the GameObject. m_forceSources is not cleared either, so whatever that list holds keeps growing or holds stale entries. The fix is to Destroy every AudioSource in both lists before clearing them. Only then do the new components get added.

I prefer destroying and recreating over resizing, that is, adding or removing only the difference. InitAudioSources already builds from scratch, so this is simpler. On the first call both lists are probably empty, so the loops do nothing. I still need to check that both lists are initialized before InitAudioSources first runs.

Destroy is deferred to the end of the frame. GetComponents in that same frame could still see the old components. I also need to update the setter's comment to say the set is replaced.

A test should set the count twice and confirm the component count equals the new value plus any forced sources.